The names in the API client's order path no longer describe what the code does. The helper called ConfigureHttpClient only sets headers on a single request message, and the local that holds the deserialized order is called orderResponse, though it is not the response wrapper. The logging handler's comment also cites PostAsJsonAsync, which is no longer how requests go out. This is a naming and comment cleanup only, with no change in behaviour.

CreateOrderAsync builds its own HttpRequestMessage with JsonContent and calls ConfigureHttpClient(message.Headers, apiToken). Its doc comment already says it touches only that request's headers, so the shared default headers stay untouched for concurrent users. The name still suggests it mutates the client, and that invites someone to "fix" it back toward the default headers. I am renaming it to ConfigureRequestHeaders. On success the body is read with ReadFromJsonAsync<Order> into a variable called orderResponse, then wrapped in new OrderResponse() { Order = ... }. Renaming the local to order removes the confusion between the deserialized Order and the OrderResponse wrapper. The null check and the returned ApiResponse<OrderResponse> stay exactly as they are.

The helper is private static, so the only caller to update is the one in this class. It is probably worth a quick search to confirm nothing else refers to the old name. In LoggingHttpMessageHandler, the comment explains that the request content must be readable more than once because it is read before sending. It credits PostAsJsonAsync, so I am pointing it at the JsonContent that TordaVanApiClient sends instead. Behaviour does not change, so existing tests should pass untouched. If any test exists, it should still check that the Authorization bearer header is on the message and that a literal null body yields no Result but still returns the raw text.